The loop that merges incoming dimension values into the budget's existing dimension values names its matched entry `value2`. That name says nothing about what the variable holds, so the merge logic is harder to read and review than it should be. The variable should get a name that says it is the budget-side entry. Nothing about the merge's behaviour should change.

Inside this update routine, each incoming `value` from `dimensionValues` is matched by `Code` against `budgetDimensionValues`. If no match exists, the incoming value itself is adopted and appended to the budget list. If one exists, its `Code`, `Value`, `Index` and `Totaling` are overwritten and `Removed` is reset to false. Then the recursive call's children are merged into it, replacing any child with the same code. Finally the entry is added to `updatedValues`. The variable carrying the budget-side entry is called `value2`. Next to `value`, that reads like a second copy of the incoming item rather than the persisted budget record being updated, and the confusion is the whole problem.

I'm renaming it to `budgetValue` everywhere it appears in this loop, since it always refers to the entry that lives in `budgetDimensionValues`. The rename stays local to this method body. The variable is declared in the loop and doesn't escape it except through `updatedValues` and `budgetDimensionValues`, so no other code needs adjusting. I'll leave `value`, `child` and `duplicate` alone because their meaning is already clear. No behaviour changes, so existing tests covering dimension updates should pass untouched. There's no new case to pin down beyond confirming they still compile and pass.